Undoing a lesson merge does not reliably bring back the lessons as they were before it. After merging two lessons, undo should restore the original two rows, and redo should apply the merge again. Without that, a mistaken merge cannot be recovered from the undo history.

Before a change, backup_db_undoredo2 snapshots the database copies in bin\ by calling snap_db("bin\\"). It then pushes that snapshot onto undo_db. snap_db builds each source path by plain string concatenation, from + backup_file_arr[i], and copies the file only if File.Exists finds it. That only works when the caller remembers the trailing separator. If it is missing, or the separator does not suit the platform, the existence check fails without any error and the snapshot probably lacks the files undo needs.

I'll build the path with Path.Combine(from, backup_file_arr[i]). That makes the trailing separator irrelevant, and the call becomes snap_db("bin"). Other callers of snap_db still need a look to confirm they pass plain directories.

The existing merge test is where I pin this down. Right after the merge, do_undo must bring back "단원 도입" and "시를 읽고 느낌 말하기" as the first two 국 rows in sj1.mdb. Then do_redo must put the merged state back, because the rest of the test (the 차시늘리기 step) relies on it.